In the title preloader's periodic iCloud sync, the local variable holding the stored count of loads since the last sync is named `syncThreshold`. That reads as if it were the limit itself, which makes the comparison against `iCloudSyncLoadThreshold` confusing. Rename it so readers can tell the counter from the threshold. Behaviour should not change.

The code reads an integer from PlayerPrefs under `iCloudSyncLoadThresholdKey`, treating a missing key as 0. If that value is at least `iCloudSyncLoadThreshold`, it logs, updates the status text, calls `SyncWithCloud` and resets the stored value to 0. Otherwise it stores the value plus one. The stored value is a running count, but the local is called `syncThreshold`, so the check reads as "threshold >= threshold". The nearby comment already describes it as a counter running 0 to 5. I'll rename the local to `loadsSinceSync` in both places it is used.

I'm deliberately leaving the PlayerPrefs key name alone. Renaming the constant would be fine, but changing the key's string value would orphan counts already saved on devices. Whether the key constant's name should also change is a separate question. The comparison and the reset/increment logic stay the same, so the sync still happens on every sixth registered load. Any existing test should keep passing. A useful one would check that the counter hits the threshold, syncs and resets to 0.